In ObjectPool, the eager singleton accessor and field are clearly named, but the lazily created, double-checked one goes by a vague numbered name. A reader cannot tell what it is for. I want it named after its lazy strategy so the two variants read side by side.

ObjectPool keeps two singleton variants. _eagerInstance is built in a static initializer and returned by getEagerInstance. The second, stored in a volatile static field, is built on first access. Its accessor checks for null, takes _lock, and checks again before constructing. That second pair is called _instance2 and getInstance2. The number says nothing about behaviour, and it sits awkwardly next to the descriptive eager names. The public getInstance delegates to getEagerInstance, so the lazy path is private and, within this class, unused.

I am renaming the field to _lazyInstance and the accessor to getLazyInstance. The volatile modifier, the locking, the double null check and the return stay exactly as they are. I am not switching to Lazy<T> or deleting the unused path. This is a naming cleanup, not a change in behaviour. Because the accessor is private, any other code that refers to it by name would have to be using reflection, and I should search the project for that to be sure. A test only needs to confirm that getInstance still returns the same eager instance on repeated calls.